The test method names in the level, fight, enemy, trap and flow test classes all start with codes like J1_, J3_ or J17_J18_. Outside the list they were numbered from, these codes mean nothing. They clutter test output and tie the names to that numbering. Each test should be named only by the behaviour it checks.

Each xUnit [Fact] method in these classes has a prefix such as J1_, J3_ or J8_, followed by a sentence that already describes the behaviour, for example StartingALevelWakesTheManagersAndPoolsThePrePrefabs. Some codes are shared across tests (J3_ appears three times in LevelTests) and one name carries two codes (J17_J18_). That shows the codes map loosely to some outside grouping and do not identify a test. They add noise without adding meaning, so I'll strip the prefix and keep the descriptive part as it is.

Renaming to fuller sentences or grouping tests by nested classes would be more churn than needed. The bodies stay unchanged and this is purely a naming change. I have to check that the shortened names stay unique within each class: the two J8_ mower tests and the J9_ police tests already differ after the prefix. Anything that filters tests by these old names, such as CI scripts or docs, probably needs a look. No new test is needed; the existing suite should still discover and pass the same number of facts.